The trike wheel setup script routes every collider argument to Physics.IgnoreCollision through Boo's runtime coercion helper. That makes the script depend on the Boo runtime library for no real reason. The script should work in plain C# with the same behaviour and without that dependency.

In Start, CarWheelColliderSetupTrike calls Physics.IgnoreCollision three times, pairing this object's collider with the colliders of w_FL, w_FR and w_M. Each argument goes through RuntimeServices.Coerce(..., typeof(Collider)) and is then cast to Collider. The collider property already returns a Collider, so the coercion does nothing except tie the file to Boo.Lang.Runtime. I'll pass w_FL.collider, w_FR.collider, w_M.collider and collider straight in and drop the Boo using. I considered keeping a plain cast, but it would be redundant, so I'm not adding one.

Behaviour shouldn't change. As the existing comment says, an unassigned wheel field still throws at the member access and skips the pairs after it, so that stays as it is. The same cleanup applies to the four-wheel CarWheelColliderSetup and to the button scripts that coerce guiTexture.texture. Start_Button needs an explicit Texture2D cast instead. A check should confirm that the scripts compile without the Boo assembly and that the wheels still ignore the body collider.